Encrypted group messages all go out under one IV. It is fixed for the whole life of the group, so every message, and every resend of the same packet, is encrypted with an identical IV. Each send of an encrypted body should instead get its own new random IV. The grouper-IV header of that send must carry exactly that IV, so the receiver can still decrypt. This has to hold even when the same packet is being sent to several hosts at once.

Today BeginSend, under lock(this), rewinds the in-memory body. On a secure group route it wraps the body in MyCryptoStream using Group.CreateEncryptor(), which takes the RijndaelManaged instance's own IV. Then it replaces the grouper-IV header with Group.IV, which is that same IV cached as base64 when the RijndaelManaged instance is first made. The header and the encryptor agree only because the value never changes. That is the root of the problem. Making Group.IV return fresh random bytes on each read breaks that agreement unless the sender reads it once and uses that single value for both the encryptor and the header.

So I read the IV once into a local, strIV, and pass it to a CreateEncryptor that takes the base64 string. On the Group side I drop the cached _strIV, generate BlockSize/8 bytes from a static RNGCryptoServiceProvider, and build the encryptor from Crypto.Key plus the given IV. Any other caller of the parameterless CreateEncryptor needs checking. The header update can't stay in the first lock, because RenderHeaders runs later, after the body copier is set up and outside that lock. A concurrent send of the same multi-send packet to another host could then swap in its own IV before this send renders. I move the header replacement into a second lock that also covers RenderHeaders. When strIV is null, on a non-group route or a plain packet, the headers are left untouched.

The test should send one encrypted response twice. For each send it reads grouper-IV from the wire and decrypts the body with CreateDecryptor of that IV to get the original XML back. It then asserts that the two IVs differ.